The research-data upload in the quantization HTTP polling service has two problems. When a file can't be read for hashing, the error message is used as if it were the file's hash: it is compared against the cache and may be stored there. The file then goes on through the upload path with a meaningless value. The upload callback can also run again while a previous run is still in progress. Unreadable files should be reported as failures, and upload runs should not overlap.

Today GetMD5 catches any exception and returns ex.Message, and its doc comment says this text is what gets compared and cached. In UpLoadFile the result lands in md52008 and is checked against mReseachDataMD5, keyed by file name. So a locked or unreadable file carries a string like an access-denied message through the same logic as a real digest. That could wrongly match a cached entry or be cached itself. I'll have GetMD5 return null on failure and update the comment. The caller then treats null as "read failed", appends a failure note to strMsg in the same format as the other per-file messages, and continues to the next file. Returning null is better than throwing here, because throwing would abort the whole loop over the folder for one bad file. Since the cache is only written after a successful upload, skipping leaves the file to be retried next time. GetMD5 is public static, so any other callers that relied on getting the message back probably need a look.

UpLoadFile is a timer-style callback taking an object state, so it can probably fire again while a slow upload is still running. That would mean concurrent access to the shared mReseachDataMD5 dictionary. I'll move the body into a separate method and guard it with Monitor.TryEnter on a private lock object. An overlapping tick then returns immediately instead of queueing behind the running one. Tests should check that an unreadable file yields the failure message and leaves the cache unchanged, and that a second call made while the first holds the lock does nothing.